In the tool-dragging script, the field that remembers a tool's sorting order before a press is called `orderNumber`, and its comment only says it "sets" the sorting order. That reads like a counter, and it sits right next to the real counter that hands out raised drag orders. The field needs a clearer name so the press and release code that depends on it reads unambiguously.

When a tool is pressed, the script copies the Renderer's current sortingOrder into `orderNumber`. It then sets the renderer to `nextSortingOrder++`, a static counter that starts at 200 and grows by one per press, so the latest tool draws on top. In OnMouseUp the tool snaps back to `initialPos` and the renderer gets `orderNumber` back. The logic is correct. The trouble is that `orderNumber` sits beside `nextSortingOrder`, and its comment, "used to set the sorting order of orderNumber", suggests it is another ordering counter rather than a saved original value. Someone reading the release code could easily think it restores the wrong number.

I'm renaming it to `initialSortingOrder`, which matches the existing `initialPos` that is saved on press and restored on release, and I'm fixing its comment. The rename touches the declaration, the assignment in the press handler and the restore in OnMouseUp. The field is private, so nothing outside this class should depend on it, though I'll search the project to be sure. Behaviour does not change, so no new test is needed. A quick in-editor check that a released tool returns to its original sorting order is enough.